A transaction should start with a fresh, dated transaction ID, the kind the transaction-ID check accepts, even before the system has finished loading. Today this may not happen. The error message under the EMV area should also clear on its own after it has been shown. Once an answer arrives, the transaction results tab should come to the front so the cashier sees the outcome without hunting for it.

Today only TimerEMV_ErrorMSG has a tick handler: it disables itself and blanks lblEMV_ErrorMSG. I need a way to give lblTransID a new Local_GenerateGUID(True) value that does not depend on the loaded state. chkTransID then sees the dated local form and stays valid. I also need handlers for ErrorMsgTimer and TransAnsTimer. They are probably declared on the form already, but that still needs a look.

I could add ErrorMsgTimer.Tick to the existing handler's Handles list. That handler only disables TimerEMV_ErrorMSG, though, so ErrorMsgTimer would keep firing. Each timer gets its own one-shot handler that disables its own timer first. For TransAnsTimer, the form may not have a "TransResults" page, and selecting a missing key probably fails. So I check ContainsKey before calling SelectTab.

Tests can drive these through CallPrivate:
- After an ErrorMsgTimer tick, the label is empty and the timer is disabled.
- After a TransAnsTimer tick, the results tab is selected when it exists, and nothing fails when it does not.
- The new transaction ID passes chkTransID.